The quest room tests for walking, doors and info points enter real quests (Rat_Problem, FamilyCrypt, Goblins) and then move the hero by floor clicks. Those quests have monsters. If a monster engages the hero during a walk, the hero can stop, fight or die, and the walk never reaches its target. That makes these tests fragile and unrelated to what they check. Before walking, the tests should clear the quest of monsters and keep them from respawning, so that a walk is only a walk.

Today each of these tests calls EnterQuest and then goes straight to RunTo, which double-clicks the floor and waits. After that they assert on GameRun.Show text, mind.atPlayerWaypoint, Player_script.startWaypoint, or Engine.loadedLevelName. Nothing keeps the quest's monsters out of the way. A monster that aggroes on the hero probably interrupts movement or starts a fight. The asserted position or room then depends on combat, not on pathing.

I will write a static helper that the three tests call right after EnterQuest. It has two parts. First, it marks every slot in Room_mind.room_monster as false and pushes room_monster_respawn to float.MaxValue, for rooms and monsters 0 through 20. That way no room spawns its monsters again, including rooms loaded later through a door; this matters for the FamilyCrypt and Goblins tests. I am assuming the arrays are 21 by 21, and I still need to confirm their size in Room_mind. Second, it destroys the monsters already in the scene.

I don't want to depend on a particular monster class name. So I find monster objects as any object in Engine.SceneObjects with a MonoBehaviour whose type has a CombatDie method. That catches every monster script type with a public CombatDie method. It does assume the hero's own scripts don't define CombatDie, and I should check that, or the helper will destroy the hero. The filter needs System.Linq. The tests themselves still pin down the same outcomes: the info text shows, the waypoint is reached, and the locked door leads to G_Room_002.